The damage-over-time effect misbehaves in three ways. The first hit already lands scaled: with 10 damage and factor 0.5 the hits are 5, 2.5, 1.25, when they should be 10, 5, 2.5. The per-tick object is switched on every frame instead of once per tick. And a pooled effect that is reused keeps the used-up time and shrunken damage from its last run. Each use should start fresh, at full damage, with one activation per tick.

In Update, the optional enablePerTick object gets SetActive(true) every frame, outside the tick check, so its activation has nothing to do with ticks. When a tick fires and health is present, the code arms cDelayTickDamage and multiplies damagePerTick by factorChangePerTick in the same place, before the delayed hit lands. That is why the first hit is already scaled. activeTime counts down and damagePerTick keeps shrinking on the component, and nothing puts them back. So once the object is pooled and enabled again, it starts with little or no time left and weak damage.

I will move the enablePerTick activation inside the tick branch, after cCurrentTimeChange is reduced. I will also move the scaling so it runs right after the delayed damage is dealt, which makes each hit use the current value and scale it for the next one. I will not reset values in Start, because Start runs only once per component and would not help on reuse. Instead, Awake records the configured activeTime and damagePerTick, and OnEnable restores them. On the first enable, Awake has already run, so the restore changes nothing. With no health component no tick is armed, so damage never scales, and that is fine. Tests should check the 10, 5, 2.5 hit sequence, that a disabled and re-enabled instance starts over with full time and damage, and probably that the per-tick object turns on only when a tick fires.